Our Outlook item wrapper class misbehaves in several ways. When two items are wrapped at once, they share and overwrite each other's subject, body, entry ID and other properties. Meeting, appointment, contact, distribution list and note items come back with an empty body. Copying mail, post, meeting or appointment items silently returns the original item. Deleting post and note items does nothing. Releasing the lock twice throws. Copying attachments that are embedded rather than linked fails or produces broken attachments. Each wrapper should hold its own state, and copy, delete, body and attachment handling should work for every item type.

Every backing field in OutlookItem, from m_attachments through m_userPropertyPrintable, is declared static. The class is instantiated once per Outlook item and is IDisposable with a per-instance m_locker, so it is clearly meant to be per-item. As things stand, constructing a second OutlookItem overwrites the subject, entry ID, parent folder, recipients and other fields of the first. That explains the cross-talk. The fix is to make these fields instance fields. I don't need a lock or a copy-on-read workaround, because the shared state is wrong to begin with. m_isDisposed and m_locker are already instance members, so the design backs this up.

The constructor branches for meeting, appointment, contact, distribution list and note items copy Categories, CreationTime and so on, but never set Body. I will add Body assignment to each of those branches, next to Categories. That way Body is populated the same way as the other scalar properties for those types.

The copy method handles some types, including DistListItem, and falls through to returning OOMItem itself for anything it doesn't recognise. For PostItem, MailItem, MeetingItem and AppointmentItem, callers therefore get the original item back. Any edit they then make lands on the source. I will add explicit branches that call Copy() on each of these. The delete method has the same kind of gap: it stops at DistListItem, so PostItem and NoteItem are ignored without any error. I will add branches for those two. These type checks are a chain of is-tests, so the order matters only where interfaces overlap. Each test targets a distinct interop interface, so appending the new branches is fine.

The lock release checks m_lockWasTaken before calling Monitor.Exit, but it never clears the flag. A second release call, for example an explicit release followed by Dispose, would call Monitor.Exit again on a lock the thread no longer holds. That throws SynchronizationLockException. I will reset m_lockWasTaken to false before exiting, so a repeated release becomes a no-op.

The attachment-copy code passes attachment.PathName as the source to Attachments.Add for mail, meeting, appointment, contact and distribution list items. PathName only makes sense for by-reference attachments. For by-value or embedded attachments it is probably empty, so the add fails or creates a useless attachment. I will add a small helper. For olByReference it returns PathName as before. Otherwise it saves the attachment with SaveAsFile into a fresh directory under the temp path, named by a new GUID, and returns that file path. I use a unique directory instead of writing straight into the temp folder so the original FileName is kept, which is what shows up on the new item, and so two attachments with the same name cannot collide. These temp files are not cleaned up afterwards. That is worth noting as follow-up work, but Outlook has read the file by the time Add returns, so it does not affect correctness. Other files in the project may rely on the static sharing by accident, so callers of OutlookItem still need a look.

Tests should cover several things. Two OutlookItem instances built from different items must keep distinct Subject and EntryID values. Body must be filled for an appointment and for a note. Copy on a MailItem must return a different object from OOMItem. Delete on a NoteItem or PostItem must remove it. Calling the release path twice must not throw. Copying a by-value attachment onto a mail item must produce an attachment with the same FileName and content, while a by-reference attachment must still use its PathName.